In the Diagnostics_2_0_0 proxy, ping, traceRoute, resolveHostName and flushRouteCache still issue the RPC after a failed request cast, even though the fail callback has already been told. A failed cast should stop the call so callers see a single failure and no request goes out.

Each of these methods first checks whether its arguments can be cast to the request type. When they can't, it invokes fail with DynamicCastToRequestException if a fail callback was given. Then it falls out of the if block and goes on to RpcCall with _params, which is probably incomplete or null at that point. So the caller gets the failure reported and the RPC is still sent. That can mean a second failure, or a success callback for a request that was never valid. The fix is to return null right after reporting the failure. Null fits because the method otherwise returns RpcCall's result, and a caller can take it to mean that no call was made.

I could throw instead, but the existing style reports errors through the callback, so an early return keeps the contract the same. Callers that don't pass fail now simply get null back and nothing happens. Other generated proxies probably share the same shape and still need a look. A test should force a cast failure and check three things: fail fires exactly once, no RPC is sent, and the return value is null.